On the home map, finishing an upgrade of the door or the treasure box goes wrong. The door can finish when its time runs out, and the box can finish when the player pays diamonds, but in both cases the map does not show the upgraded object at level 2 the way other buildings do. The door and the box should finish their upgrades like any other building: the skin is refreshed, the level tag reads 2 and the upgrade view closes.

When an upgrade completes, HomeMode.UpdataBuildSkin looks up the entity by action type and casts it straight to Build. It removes that Build from DataManager.instant.currentBuildsData, destroys it and calls CreatBuild. The door and the box are not Builds, though. They are Units, tracked in currentUnitsData and created by their own routines. For them the hard cast probably fails, so the skin is never rebuilt and the level tag never changes.

I will branch on the entity's real type. If it is a Units, I remove it from currentUnitsData. Otherwise I cast it to Build and remove it from currentBuildsData as before. In both cases I destroy the GameObject. When I recreate it, I check the door first through EntityType.Door and call CreatDoor; any other Units goes to CreatBox, and everything else to CreatBuild. I could try to route the Units through CreatBuild instead, but the factories differ, so dispatching is cleaner. Recreating an entity can move it, so I also call AllOverlapOffset before InitEntity. Whether CreatDoor and CreatBox register the new entities so that GetEntityByType finds them again still needs a look.

The test should cover both ways an upgrade completes. For the door, I start the upgrade, buy the missing gold with diamonds, then set the server-side and local upgrades counter to 1 so the timer expires, and wait for level 2. For the box, I start the upgrade, then reopen the view and finish it with diamonds. Then I check that the view is closed, that each entity's LevelTag label reads "2", that the role's elements have lv 2, and that the diamond total comes out at 25.